Pressing back again while the top options screen is already closing can start the close-down sequence a second time, which saves and exits twice. A back press that arrives during the close should do nothing, so the screen closes exactly once.

Today CloseDown in TopOptionsCommand first yields on SaveAndExit, then fades the avatar display back in, and only after that calls UnsubscribeEvents. The comment there says unsubscribing detaches the header back handler. That is true, but it happens too late. While SaveAndExit is running, navHandle.OnBackButton is still wired to OnBackButton. A second back press in that window probably starts another CloseDown coroutine, and it is probably OnBackButton that starts it, which I still need to check.

The fix is to unhook OnBackButton from navHandle as the very first thing CloseDown does, before any yield, so the guard is in place for the whole sequence. I prefer that over adding an "is closing" flag, because removing the delegate is the mechanism the code already relies on. UnsubscribeEvents stays where it is. If it also removes OnBackButton, that second removal should be harmless, since removing a handler that is not subscribed does nothing in C#. I'll reword the comment to match the new order. A test should send two back presses in quick succession and assert that SaveAndExit and Exit each run only once.